Aid inbox rows are reused as the list scrolls, and friend profile pictures leak or show up on the wrong row. When a row is rebound, its old picture texture is never freed. A slow download for a previous friend can also land after the row has moved on to another friend and overwrite the picture. Each row should show only its current friend's picture, and textures that are no longer shown should be released.

When a cell gets a new entry, the setup code at the top resets _playerProfilePicture to _defaultProfilePicture so a reused row doesn't keep showing the old face. It simply drops whatever sprite was there, though, and that sprite's texture was loaded through TextureManager, so it stays loaded. Later, the loading path does release the previous texture before it starts GetSprite. The coroutine callback, however, assigns the returned sprite unconditionally. If the row has been rebound in the meantime, a stale sprite can overwrite the new friend's picture, and that texture is never released.

I'll release the old texture at the reset point, skipping the default because it is a shared sprite that must stay in memory. In the coroutine, I'll capture _playerInfo into a local before starting it, and in the callback compare it with the current _playerInfo. On a mismatch I release the delivered texture, guarding against a null sprite, and return. A test should rebind a cell while a fetch is pending. It should then check that the late sprite is discarded and released, and that the default is never released.